After the entry list is reloaded, the control can still hold on to a row from the old, cleared grid when the remembered entry is missing from the new data. Repainting the custom-drawn calendar column also leaks a text-formatting object for every cell. Both should be fixed so long sessions stay correct and lean.

The reload clears fancyGridListOfEntries.Rows and rebuilds the rows. A later loop looks for the remembered entry and, when it finds it, points i_LastRow at the new row. When the entry is gone, nothing resets i_LastRow, so it keeps a row that no longer belongs to the grid, and later code can act on it. I'll set i_LastRow to null right after the rows are cleared, so the loop is the only thing that sets it again. That covers both cases without a separate "not found" branch. A test should reload with and without the remembered entry and check that i_LastRow is either a row of the current grid or null.

In the cell drawing for column 6, textprops (probably a StringFormat) is created for each painted cell and never released. I'll dispose it at the end of that drawing block, after the last DrawString that uses it. A using block would also free it on an exception. Disposing at the end keeps the existing structure and matches how the related controls now release their icons and bold fonts. Repeated repaints should no longer make the process's handle or GDI counts grow.